The ant-world characters check swab state and choose speech lines using bare numbers such as 1, 2 and -1. In one place a speech-line name is even stored as the character's stage. This makes it easy to mix up what a number means, and it has already gone wrong. I want every swab state, stage and line referred to by a clear name, so each check plainly says what it means and stages cannot be confused with lines.

Right now this character washes the dab only when `Swab.State == 1`. After the wash she sets `Swab.State = 2`. Her lines are chosen with raw indices: `Say(_asked > 1 ? 2 : 0, -1)` for the asks, `Say(2, 1)` for the wince, and `Say(1, -1)` for the thanks and after the dance. The worst case is in the wash, which sets `Stage = Glad`. `Glad` is the name of one of her lines, not a stage, so her stage is set from the wrong set of constants. It behaves correctly only if that value happens to be a valid non-Stuck stage. The other characters have the same problem: one used its line `Lost` in `Content` and `Settle` where it meant the stage `Bare`. So I'm giving the swab's states named values on `Swab` (wet, dirty, dry) and switching all readers and writers to them, including the drinker, who dries the swab, and the character who shelters under a wet one. Lines are called by name too, and the wash sets the real stage `Free`. Comments with numbers already drift away from the code, so names are better than more comments.

The named values must match the old numbers exactly: wet is 1 and dirty is 2. Otherwise the wash and the shake-off no longer line up. The calls that drop the `-1` depend on `Say` defaulting its second argument to -1, so I need to check that overload. I also need to confirm `Free` is not `Stuck`, so `Content` becomes true after washing. Tests should cover these cases. A wet swab washes her and leaves the swab dirty. Any other swab state gets the wince. The first ask uses one line and later asks use another. `Content` holds after the wash and after a restore.